BitmapBase can't be used as a real image component. Its Img setter throws the value away, and Img can't be read back. There is no way to say which sheet the image comes from, and no way to create one generically. The star component code needs all of this, so it can name star images and lay them out from a sheet.

Right now the Img property of BitmapBase has only a setter, and that setter just returns, so whatever a caller assigns is lost. The star component reads a star's name back to build the star-up name: it concatenates StarVO.STARUP_BITMAP_LINK with starList[...].Img. That reading can't work today. The component also hands a sheet to the non-portrait tier views and creates views through BitmapBase.Instantiate<BitmapBase>(), and the class offers neither of these. I'll add a getter backed by _img and have the setter store the value. The _img field probably needs declaring in the class, so I should check.

For the sheet I'll add a plain BitmapData auto-property rather than overloading Img, because Img stays the image name. The portrait path sets BitmapData to null and names the image directly, so null has to be allowed. Instantiate<T> constrained to new() just returns new T(). The caller names the instance and adds it as a child. A test should pin down that Img round-trips, including after BitmapData is set, and that Instantiate returns a fresh instance each call.